The test cleanup that restores the player's inventory after a test removes extra passive items from the list without dropping them. Their pickup and stat effects stay on the player and leak into later tests. Cleanup should remove those passives properly so each test starts from a clean state.

Cleanup first destroys the game objects of every passive, active and gun that was not in the saved lists. It then strips the extra passives with passiveItems.RemoveAll. That only edits the list. The item's own teardown never runs, so whatever it registered on pickup (event hooks, stat modifiers and so on) probably stays attached to the player. Guns go through inventory.RemoveGunFromInventory, a proper API, but passives do not. I plan to loop over passiveItems.Except(passives).ToList() and call Drop(player) on each. Drop should run the item's removal logic and take it out of the player's list. The ToList snapshot matters because Drop mutates passiveItems while we iterate.

One concern is ordering. The game objects are destroyed earlier in the same block, and Drop then runs on those destroyed items. Destroy is deferred until the end of the frame, so this probably works, but it still needs a look: Drop may spawn a pickup in the world, which the test should not leave lying around. Active items still use RemoveAll and may have the same leak. A test should pick up a passive that changes a stat, run the cleanup, and assert that the stat is back to its original value and the passive list matches the saved one.